In the online-check loop, the list of devices whose check count is still under 719 is named `removeDevs`, but it holds the devices handed to `UpdateDevices`, not devices to remove. The name misleads readers. It should be renamed to match its use, with no change in behaviour.

Today the loop bumps `dev.ChkTimes` for each device. It adds the device to a collection only when the count is below 719, then passes that collection to `devHandler.UpdateDevices` and clears it. The comment above the condition already says these are the devices passed to `UpdateDevices`. The variable name `removeDevs` says the opposite, so anyone reading it could think these devices get dropped. I'm renaming it to `updateDevs`. I'm not changing the threshold, the condition or the call, because only the meaning of the name is wrong.

The same clean-up touches other files: local names get modern casing, redundant casts go, and the `MulticaseReceived` event is spelled correctly, so its subscribers need updating. This rename is local to the method, so nothing outside it is affected. No new test is needed beyond confirming the build and that devices under the limit still reach `UpdateDevices`.